Symbol extraction in the repo map misreads statements like `return Compute(amount);` or `await Deliver(1);` inside C# method bodies. It reports `Compute` and `Deliver` as declared symbols. Only real declarations should be reported, such as the class and its methods, so the ranked map stays accurate.

RepoMap.ExtractSymbols probably matches method declarations with a pattern of the form "optional words, then an identifier, then an opening parenthesis". A line like `return Compute(amount);` fits that shape. `return` passes as a type or modifier and `Compute` becomes the name. `await Deliver(1);` fails the same way. The cause is that statement keywords are not told apart from modifiers and return types. I need to find the exact pattern in the extraction code. My fix is to reject a candidate when the word before the name is a statement keyword such as return, await, throw, new or yield. I prefer that to requiring a trailing `{`, because that would break expression-bodied members and declarations whose brace sits on the next line.

The test should write a small Billing.cs with one synchronous method that returns a call and one async method that awaits a call. It should then assert that the extracted names are exactly Billing, Charge and Send, in that order. That pins down three things: the class still registers, `async Task` methods still register, and the called names do not appear.